The objectives checklist on the HUD is untested for the moment it should first appear. It stays hidden while the player investigates until MQ, in the main quarters, answers his first question and tells him of the data packets. After that it should show, listing "Find Naic-29 Secure Terminals". Without a test, a regression here would go unnoticed.

The TaskTests already check the clue text on the HUD, such as "[ ] Quadrant 7 Bioreserve", but nothing checks the step where the checklist is switched on. The clue is a TextMeshProUGUI at HUDCanvas/FocusPanel/FocusSlotHoldPanel/CurrentPuzzleClue. When the player starts investigating at the start of the level, it should stay disabled. It should switch on only after the player data key "informed_of_data_packets" is set, and that happens when MQ answers the first question in the main quarters.

I don't want to walk the player to MQ frame by frame. Instead I reuse the EnterMQsZone helper, which fires the LocalTriggerZone keyed "mq_main_quarters_purpose" on the player's collider. That is why the helper is internal static in StoryTests. The test begins the level and presses Investigate, then checks that Player.IsInvestigating() holds and the clue is still disabled. Next it enters the zone, waits for the PlayerTalk to show, and presses Cancel to get past the question. It then waits, with a bound, for the data key to be set. Finally it allows a few frames for the HUD to refresh and checks that the clue is enabled and contains "Find Naic-29 Secure Terminals".